Loading a screen file (tab- or comma-separated grid) does not stop at the grid size: the reader keeps taking values past the last row and column. It should read exactly the grid's width and height. The form should also keep its designed layout instead of rescaling.

In the screen-file reader, both the inner column loop and the outer row loop break only when their counter passes wh + 1, with x > wh + 1 and y > wh+1. That lets them go on past wh, so the reader probably walks beyond the mask's grid and pulls stray values into the picture and into maxPx. I am changing both checks to x >= wh and y >= wh so each loop stops once the counter reaches wh. I will keep the maxPx update ahead of the break so the last value still counts. A test should load a small file whose rows carry extra values and check that nothing past wh lands in the bitmap.

The form is also driven by tests that read pixels from the mask bitmap. I am setting AutoScaleMode to None in the constructor, after InitializeComponent, so the designed sizes hold instead of rescaling with system font or DPI. I am also dropping the right text alignment on nudJ1 so it uses the default. The other spin boxes' alignment still needs a look.